On the user management page, deleting a user does not record or authorize the deletion as the logged-in user. It uses a different user reference, and in some session modes no user at all. Deletions should always be attributed to the person who is signed in.

Right now Page_Load reads Session("User") into aSessionUser only inside the WEB_SESSION branch. Any other configuration leaves aSessionUser unset. DeleteData then calls aMgr.DeleteUser(e.Values("oid"), aUser). aUser is a separate field, and from what I can see here it isn't clearly the current session user, so the delete gets tied to whatever aUser holds instead of the actor. I'll check how aUser is populated elsewhere in the class, because other handlers probably use it too and may have the same problem.

The fix is to read the session user unconditionally at the top of the Try in Page_Load. The WEB_SESSION branch keeps only the nothing-check and the redirect to Out.aspx. DeleteData then passes aSessionUser. When WEB_SESSION is off there is no redirect, so aSessionUser can still be Nothing, and DeleteUser's handling of a null actor needs a look. A test should confirm that a delete carries the signed-in user both with and without WEB_SESSION.